Every data class that reads an enum field from a loaded dictionary repeats the same verbose cast, Enum.Parse and LoadString chain. Enum fields should be read in one short, consistent call, the way strings, ints and bools already are, so the copies cannot drift apart.

Today ConsumableData.Populate sets UsefulFor by calling (GemType)Enum.Parse(typeof(GemType), TFUtils.LoadString(dict, "UsefulFor", GemType.None.ToString())). RPSData, AbilityData, WrestlerData, EraAndStableData, LeagueData, QuestData and FactionFeudManager use the same pattern for their own enums. Each copy repeats the type three times, and some use the System.Enum prefix while others rely on a using System. I plan to add a generic enum loader to TFUtils, beside LoadString and LoadInt, constrained to struct, Enum. It keeps the current behaviour: a missing key falls back to the default's name, and an unrecognised string still makes Enum.Parse throw rather than quietly returning the default.

In files where the using System line was only there for Enum, I drop it. That applies to RPSData, AbilityData and WrestlerData. ConsumableData still needs a look. While I'm in QuestData, its private Rows helper can move to WPSaveData.Rows, and LeagueData can use that helper too. A test should check three things: a present key parses, a missing key returns the default, and a bad name still throws.